When settings are saved, typing a non-numeric or out-of-range value into the assigned company ID or SDT order number box throws an exception and the save fails. Invalid entries should be handled the same way an empty box is, so saving always completes.

Right now the save routine checks only that tbAssignedCompanyID.Text and tbSDTOrderNo.Text are non-empty. It then hands the text to System.Convert.ToInt16 and System.Convert.ToInt32. The existing comment already notes that ToInt16 throws for text that is not numeric or falls outside -32768..32767. So a stray letter, or a number that is too large, aborts the save. Empty boxes already have fallbacks: the company ID becomes 1, and the order number takes whatever the else branch sets, which I still need to check.

I'll fold Int16.TryParse and Int32.TryParse into the existing conditions. Bad input then takes the same else branch as empty input, and I don't need separate error handling or duplicated defaults. I'll reword the comment to match. Tests should cover: a valid number is stored; an empty box gives the fallback; letters and out-of-range values (for example 40000 for the company ID) give that same fallback with no exception.